The daily rewarded-video limit sometimes fails to reset when a new day starts. At certain month boundaries, such as January 31 to February 1, the "today" value the game computes comes out the same, so players who hit the cap stay locked out for another day. The cap should reset on every new UTC calendar day, across month and year ends.

Separately, the indicator knives for the current stage are drawn as plain white, opaque sprites. They should show the intended pink tint, faint on time stages and stronger on other stages.

The ad logic turns today's UTC date into a single integer, Year * 365 + Month * 30 + Day. It compares that with TechMgr.Datastore.GameDb.videoLimitDateTimeDay and zeroes todayVideoShowCount only when today's value is strictly greater. The same expression appears in two places in this file: once when an interstitial is about to show, and once inside the coroutine loop after waitWhilePause. Another place writes the stored value when todayVideoShowCount reaches AdVideoWatchLimitPerDay.

The formula does not grow with the date. Day 31 of month m gives 30m + 31, and day 1 of month m + 1 gives 30(m + 1) + 1, which is the same number. On the first day after every 31-day month except December, "today" is not greater than the stored value, so the count is not reset and a capped player stays capped.

I could switch to DateTime.UtcNow.Date or a day count, but the stored field is an int that other code compares against, so I want to keep the encoding shape. The smallest correct fix is to give each month 31 slots and each year 12 × 31 = 372. Month * 31 + Day then always increases within a year, because the largest value for month m (31m + 31) is below the smallest for month m + 1 (31m + 32). Across a year, December 31 gives 372 + 31 = 403 over the year base, while January 1 of the next year gives 372 + 31 + 1 = 404 over that same base, so the value still goes up. Every call site has to use the same formula, including the one that records the limit day when the cap is reached. If any site kept the old weights, the comparison would mix two scales. Values saved under the old formula are smaller than any new value, so existing players probably get one early reset on their first run after the update. That is harmless.

The knife tint has a different problem. Unity's Color constructor takes floats where 1 means full intensity, but the code passes 241, 193, 219 and an alpha of 77 or 200. Every channel is far above 1, so the sprite probably renders as white and fully opaque. That also hides the intended difference between time stages (StageType.time) and other stages. Dividing each component by 255f keeps the Color type and the intended shade. Color32 would also work, but the division keeps the edit local.

A test should check that the day key is strictly larger on February 1 than on January 31, and on January 1 than on the previous December 31, and that a capped count resets on those days. For the tint, it should check that on a time stage the leftKnifeObjList entry's color alpha is about 77/255, and about 200/255 on other stages.